The HSR load-condition commands now build on the common load-condition command, but they expect a hull girder beam command that can give the x position just aft of the current load condition's aft or forward target bulkhead. The common command cannot provide this, so the HSR target placement cannot be used.

The HSR load-condition code is being moved onto the common base. It now refers to a beam command by the name BeamCmd and asks it for a target position slightly aft of a target bulkhead. The common command already works out those bulkheads: GetTargetTransverseBulkheadPositionsForLoadCondition returns xAft and xFwd for a CLoadCondition. So I would rather not create or look up a separate beam object. I plan to expose the command itself under the BeamCmd name, and to add GetTargetBeamPositionMinusEpsilon(int bulkhead). It reads the current loading condition's CSIS condition, picks xAft when bulkhead is 1 and xFwd otherwise, and subtracts 0.001 m.

I reach the condition through the null-conditional chain ShipHM?.Loads?.CurrentLoadingCondition?.CsisLoadingCondition. When there is no current condition, null is passed on, and I still need to check how the bulkhead lookup handles null. Any value other than 1 falls to the forward bulkhead. A test should fix known bulkhead positions and check that 1 gives xAft − 0.001 and 2 gives xFwd − 0.001. It should also check what happens when no current condition is set.